The three box-click handlers in the daily reward popup each store a fixed index in a throwaway local variable just to pass it straight into the selection animation. This adds noise to otherwise tiny handlers. They should read more directly, and behaviour must stay exactly the same.

Right now OnClickBox1, OnClickBox2 and OnClickBox3 each play the "se_btnclick" sound, assign a constant (0, 1 or 2) to a local named index, and then start coSelectAnimation with that local. The local does nothing but carry the literal one line down, so each handler carries an extra line with no meaning. I could fold the three handlers into one that takes a parameter. But they are probably wired to separate button callbacks elsewhere, and changing their signatures would mean checking that wiring. So I keep the three methods and pass the literal straight into coSelectAnimation.

The mapping has to stay intact: box 1 → 0, box 2 → 1, box 3 → 2. The sound call goes first, unchanged. Nothing outside these methods needs to change. A test, or a manual check, should confirm that clicking each box still animates the matching zero-based selection and plays the click sound once.